Several study and line behaviours are wrong. The HPI study feeds each bar's raw tick back into the next bar's smoothing, so it isn't a smoothed series. IsVisible on study lines and line models reports true exactly when the line is not drawn. Copying a line collection leaves the copy's alternate colours and dash settings shared with the original, so editing the copy changes the source. Setting TSC on a study whose TSC list exists but is empty fails instead of storing the cache. All of these should behave as expected and be covered by the tests.

In the HPI calculation, each bar computes hpi from preInit plus the difference between curTick and preInit, scaled by iMultiple and divided by 100000. Then preInit is set to curTick. That throws away the smoothed value, so the next bar smooths against the last raw tick instead of against the previous output. I'll carry hpi forward instead. The existing test expects -73.2/11 at index 2, which follows the old recurrence. I'll write the new expectation as the formula itself: (48/11 plus (-300000/11 minus 48/11) times 10) divided by 100000. That makes the test say what the recurrence should be.

IsVisible on both the line model and the StudyLine wrapper compares PlotType with == NotDrawn. That is the wrong way round, so both need !=. The model's copy routine deep-copies currentLabel but not altColors, dashes or dashStyle, so copies share those references. I'll give the copy a new list, a cloned array, and a new DashStyle built from its dashes and offset. I'm copying the values rather than making these fields immutable, because copy already works this way for the label.

The TSC setter only makes a new list when tscs is null, and otherwise assigns TSCs[0]. With an empty list that index is out of range, so I need an extra case that adds the value when the count is zero. While here, the StudyLine data setter clears the old series even when the same series is assigned again. That wipes the data, so it should skip clearing when the incoming value is the same object.

The tests should pin these down:
- After replacing TSCs with an empty list and setting TSC, the list holds exactly that cache.
- After adding an alternate colour to a copy, the original still has one.
- After changing a copy's DashOffset, the original's offset stays 0.
- A visible line reports true, and a NotDrawn StudyLine reports false.